When the InfoCenterOn setting is turned on, the InfoCenter part should create its manager on the first idle after it starts. Today, on a runtime without WPF, this fails before getting anywhere useful, because a class with WPF-typed fields will not even load. The manager's non-WPF setup should run, and it should stop only at the toolbar, which really needs WPF.

The InfoCenter part's start subscribes an idle handler, and that handler builds the InfoCenter manager when the registry setting is on. The host class keeps its window source in a field of type HwndSource. A runtime without WPF loads a class's field types along with the class, so that one field stops every other InfoCenter member from loading. The help provider has the same problem with its Rectangle, TextBlock and StackPanel fields. I could try to supply WPF or hide the whole manager. Instead I'll store these fields as object and put typed properties over them. The existing code keeps using the same names, and a WPF type is only touched when it is actually used.

To pin this down, the test sets InfoCenterOn to 1 as a DWORD under the product root key's InfoCenter subkey. It then creates AcInfoCenterConn through AcWindows.GetType, calls Initialize through IExtensionApplication, and runs the host session so the idle fires. The output should contain "InfoCenterManager needs WPF", which shows the manager got as far as its toolbar. The subkey is deleted in a finally block, with no error if it is already gone, so other tests aren't affected. The test needs the Runtime and Microsoft.Win32 usings.